Calling the space-boundary methods on a wrapper whose native instance is null, for example after disposal or when creation failed, dereferences a null pointer and crashes the process. These calls should do nothing in that state rather than bring down the export.

Both methods reach into the native side through m_Instance. SetInternalOrExternalBoundary dereferences it directly as *(long*)this.m_Instance and passes that to Module1.SetSpaceBoundaryInternalOrExternal. The method near line 30 forwards the native call only once isValid is true, and that flag depends on the space argument. Neither method checks whether the wrapper's own m_Instance is set, so a disposed or never-initialised wrapper turns into a native access violation instead of a managed failure. I can't tell from here whether m_Instance gets nulled on dispose. Finalisation and disposal paths still need a look.

I'm choosing a silent no-op guard over throwing ObjectDisposedException. That fits the existing pattern, since the first method already skips the call when the input is invalid. I'll add the m_Instance check to the isValid condition there, and wrap the dereference in SetInternalOrExternalBoundary in a null test. GC.KeepAlive(this) stays outside the guard in the second method, so it still runs on both paths. A test should call both methods on a wrapper with a null instance and confirm they return without crashing. It should also confirm that valid instances still reach the native calls.